When the server has no contact service for the current user, a contact lookup such as finding a contact by e-mail address never returns. It keeps waiting and retrying for ever, which hangs the caller. The lookup should give up after the usual retry decision and return no reply.

In the contact management service, each lookup (by e-mail, by symphonia user, by number and by name) runs a do loop that resets isDone to false on every pass. When PrepareServiceParameter returns false without throwing, nothing sets isDone, so the loop repeats after waiting for a reconnect, with no limit. Only the exception path consults the base class, via GetServiceInfo and its Done result, about whether to try again. So a user without a contact service blocks the calling thread indefinitely.

I want the no-service branch to go through that same retry decision. An else branch that sets isDone from base.GetServiceInfo(new ServiceResultArgs(true)).Done reuses the existing policy rather than inventing a separate counter. This is needed in all four lookups, and the loop comments need updating. A test should start findContactByEmail on a background thread with no service configured, require it to finish within 30 seconds, and assert the reply is null.